Several callers refer to enum members that do not exist. Code asks for a local-cache kind of data access. BillRelationsDropDown raises events before importing a bill's data and after the import data is selected. The dialog designer's OK and Cancel buttons send a cancel form command. Because these names are missing, that code does not compile. The enums should accept these names and give each a sensible value: the data-access name falls back to the default route, the import events get their own values, and cancel closes the window.

DataAccessingType is a byte enum. It already gathers a long run of names that callers use without any declaration saying which kind they are. Each of those takes Other's value, which AllowOfflineGetData treats as its default route. LocalCache belongs with them: its call sites say nothing about which real kind it means. I am putting it at the front of that run as one more alias of Other rather than inventing a distinct member. A separate value would need a meaning, and every switch over this enum would then route it somewhere I cannot justify.

EventType ends at AfterGenerateEntry = 9. BillRelationsDropDown needs BeforeImportData and AfterSelectImportData, and nothing gives their values. I am giving them 10 and 11, the next free values, so they cannot collide with an existing event. The explicit numbers follow the style of the entries above them. These must stay distinct values, not aliases, because handlers probably tell the two apart. FormCommand's Cancel is different: the designer's OK and Cancel buttons simply close the window. Aliasing Cancel to CloseForm gives it exactly the existing close behaviour without a new code path.

Aliasing has consequences I need to check. A switch statement that gets a case label for an alias next to a case for its target will not compile, because the labels duplicate. Any switch that gains a Cancel case alongside CloseForm, or a LocalCache case alongside Other, has to be merged. Calling ToString on an aliased value may also return either name, so any code that persists or compares enum names needs a look. Tests should pin down that LocalCache equals Other, that Cancel equals CloseForm, and that BeforeImportData and AfterSelectImportData are 10 and 11, distinct from every earlier EventType value.